The password dialog has two modes: one where the user must type the current password and one where it is hidden. Today the new-password and verify rows and the buttons stay where they are in both modes. This leaves a blank gap or crowded layout. The rows and buttons should sit right below whatever is shown, and the form height should fit the visible content in each mode.

Both mode-setting methods toggle the visibility of lblCurrentPassword and txtCurrentPassword, clear the passwords and set the active control. Nothing repositions the controls below them, so the form probably keeps its designer layout in both modes. When the current-password row is hidden, an empty band is left where it was. I want one private helper that takes a top offset and stacks the new-password row, the verify row and the two buttons beneath it. The labels sit a couple of pixels lower than their text boxes so they line up. The helper also sets ClientSize height from that same offset and leaves the width alone. The mode that shows the current password passes 80 and the mode that hides it passes 48, so the layout gains one row only when that row is visible.

One helper with a single offset is better than hard-coding two sets of positions in each method, because the spacing stays in one place. The designer file probably needs its initial positions checked so they match one of the two layouts. A test should switch between both modes and check the control tops, that btnContinue and btnCancel share a row, and the resulting client height.